The walk-to-car code in UserDriverTrigger uses confusing local names. "distanceCounter" is not a counter, and "intervalFloat" says nothing about what it holds. Give them clear names so later readers can follow the timing calculation. The walk behaviour itself must stay exactly the same.

Right now the trigger sets the player's "isWalk" animation flag and takes the car's position as the target. It measures the x/y gap with Vector2.Distance into a local called distanceCounter. It then computes intervalFloat as that distance divided by player.speed, times two, and feeds it to DOMove in the sequence, with runTor called on completion. The names are the only problem. Nothing counts anything, and "intervalFloat" just restates the type. I'll rename them to distance and moveDuration and drop the redundant parentheses around player.speed. Division and multiplication bind left to right at equal precedence, so the value is unchanged.

This is purely local, so no callers are affected. The existing comments already explain the z-dropping and the doubling, and they still read correctly with the new names. There is nothing new to test. A check could confirm that the tween duration is still twice the x/y distance over speed, for example 3 seconds for 3 units at speed 2.